The recharge dialog goes stale. When billing data changes, such as a new payment order, a payment error, or the device list, the dialog keeps showing the old content until some local input changes. Also, a manually typed redeem code that is already selected from the inventory list shows the "already selected" message but is still marked as a usable entry. The dialog should refresh whenever billing state changes, and it should treat such duplicates as unusable.

Render wraps its output in Memo. The dependency list covers the component's hook values plus ThemeService.Version, but nothing from the billing store. The body is RenderUncached(), which takes no arguments, so any store-driven change is cut off by the memo. I'll add Services.Billing.Version to the dependencies. I'll also change RenderUncached so it receives the RenderContext and a View record of the hook values. That lets it subscribe to the store with rc.UseStore and pass a single immutable snapshot to BuyContent and the redeem section, so those helpers don't reach back into captured hook locals. The layout and helpers go into a new partial file. I'm replacing the `using static ZalraDex.App` with a `Services` alias so both partials resolve the same way without pulling in every App static.

When manual codes are merged, each new ManualCodeEntry gets a hard-coded `true` flag even when IsAlreadySelected yields an error. Only error-free codes are queued for lookup, so a duplicate ends up flagged as fine with no lookup pending. I'll make the flag match `error.Length == 0`. A test should show that entering a code already picked on the left produces an entry with the error text and a false flag, and that it is not looked up. A second test should show that bumping the billing store version re-renders the dialog with no local state change.